In StartScene, the private field holding the shared DownloadAsset is called `ds`, which tells a reader nothing at the places it is used in Start and Update. Give it a descriptive name so the loading-screen code is easier to follow. Behaviour must not change.

StartScene stores DownloadAsset.sharedInstance in a private field named `ds` during Start. Update reads `ds.isFinished`, `ds.loadingIndexMax` and `ds.loadingIndex` to drive loadingBar until loading ends. The abbreviation is opaque, so I'm renaming the field to `downloadAsset`. It shares its name with the type, but C# resolves `DownloadAsset.onRequestDownload`, `DownloadAsset.onFail` and `DownloadAsset.sharedInstance` to the type because the case differs, so those static uses are unaffected. The field is private, so only this class refers to it and nothing elsewhere needs editing.

This is purely a rename. Every read of the old name in Start and Update moves to the new one. The progress logic, including the zero check on loadingIndexMax and the division passed to setIndex, is left exactly as it is. There is no new behaviour to test. A compile and a check that the loading bar still advances and then starts the scene is enough.